The patient-billing flow does not hand its work to the invoice service correctly. Creating invoices, checking for missing information and filtering out orders already being processed elsewhere go through local wrappers that do not match the service's operations. Invoicing should use the service's own operations so it produces correct results.

Today the invoice step runs CreatePatientInvoices(invoiceClientPatient, chargeClientPatient, invoiceService) inside Task.Run, passing the service in as an argument. The missing-info step calls GetMissingInfoResults(invoiceClientPatient, invoiceService). The order filter awaits ProcessChargesAsync(arrToCheck). These wrappers probably do not line up with what InvoicePatientService offers now. Nearby billing code is also being moved onto the real service methods, such as GetInvoiceByID, GetInvoicesByOrderIds and AddAdditionalFeeToOrder. So I call invoiceService.CreatePatientInvoices and invoiceService.CheckMissingInfo directly, and I use ExcludeConcurrentOrdersAsync, whose name states its purpose. I do not keep thin forwarding helpers.

The Task.Run wrapping stays, so the service calls still run off the UI thread. The early return with Enumerable.Empty also stays. The splash ordering stays too: when there are no missing results, the splash closes before the message and no report is built. I still need to check that CheckMissingInfo returns the same shape the report code expects, and that any leftover wrapper definitions are removed. A test should confirm three things. Both client lists reach the service. An empty missing-info result skips the report. Orders another user is already processing are left out of the returned order ids.